The Foundation test class has drifted into a catch-all, and some of its checks duplicate or sit apart from where their subject is covered. The suite should be trimmed so each behaviour is tested once, in a fitting place. That keeps it easy to maintain and its failures easy to read.

The class currently holds SqlLoginConnectionStringCarriesTheCredentials. It builds a string with DatabaseHelpers.GetSQLServerConnectionString, once for a SQL login and once for integrated security. It then parses the result with a fully qualified System.Data.SqlClient.SqlConnectionStringBuilder to check UserID, Password (including a semicolon in "p;w"), IntegratedSecurity and ConnectTimeout. That ties the foundation tests to the SqlClient builder. I am dropping the test as part of a wider tidy of the suite. Elsewhere the blocking-queue test moves into a class of its own, the Strings and flag/zoom checks go, and the "not modified" assertion folds into the remaining two-client test. I need to check whether anything else covers the connection-string behaviour, and whether the test project still needs SqlClient for other tests.

The neighbouring tests, such as PasswordsNeedTheSameEntropyToDecrypt, stay as they are. Nothing in the class should depend on the removed method. The build and the remaining tests should pass with only these subtractions, and no new assertions are needed here.